Several scripts carry redundant conversions and property hops that do nothing. Examples are `.transform` on something that is already a Transform, `.gameObject` on a GameObject, `ToString()` on a string, and extra parentheses around simple expressions. Clean these up so the code reads plainly, with no change in behaviour.

In this click/space handler, `pool.GetInstance(myhit.point)` already returns a `Transform`. So `bullet.transform.localRotation` just goes through the component's own `transform` property back to the same object. I'll set `bullet.localRotation` directly. The rotation line wraps `Quaternion.LookRotation(myhit.normal)` in parentheses it doesn't need, so I'm dropping them. I'm not touching the odd indentation or the raycast logic. This is a readability pass, not a refactor, and a larger rewrite would hide the intent.

The same pattern shows up elsewhere. There is `obj.gameObject.GetComponent<VehicleScript>()`, where `obj` is already a GameObject, in the vehicle and train-end scripts. There is also `UpdateUI.name.ToString()` in the particle test. I'm fixing those alongside this one so they stay consistent. Nothing about behaviour should change. A quick check is that spawned bullets still face along the hit normal, and that carts still stop as before.